The C# method names behind the MCP browser tools don't match the tools they implement. The screenshot handler is called `Shot` and stores its image in `patPayload`, and the wait handlers have similarly opaque names. Rename them to mirror the tool names so the code reads clearly.

In the extraction tools, the method registered as `browser_screenshot` is named `Shot`. It captures the page through `PageSurface(sessionId).ScreenshotAsync` into a byte array called `patPayload`, then wraps that array in an `ImageContentBlock` with the type "image/png". It is unclear what `patPayload` is meant to convey. I'll rename the method to `Screenshot` and the local to `png`, which says what the bytes are.

The wait tools have the same problem. `WaitLocator`, `UrlGuard` and `LoadAwait` become `WaitForSelector`, `WaitForUrl` and `WaitForLoadState`. `NormalizeGlob` becomes `SubstringPattern`, because it escapes a plain substring into a regex and builds no glob. The `McpServerTool` attributes set the public tool names explicitly, so MCP clients are unaffected. Behaviour, parameters and return values stay the same. What still needs a look is any direct C# caller or test that refers to the old method names. A test should confirm the tool names and outputs are unchanged.